When several downloads are queued, the progress bars in the download list's progress column do not reliably show. This happens under Mono. A bar can end up stacked beneath the list's own header or item area, so the row appears to have no bar even though one is embedded. A bar that is scrolled under the header and then scrolled back can also stay buried. Every queued row should show its progress bar inside its cell, on top of the list. This should hold after adding more rows and after scrolling away and back.

Right now, adding an embedded control to ListViewEx calls Controls.Add and then c.BringToFront, because under Mono the list's item area is itself a child window. The control has to lie above that window. PlaceEmbeddedControls then sets each control's Bounds to its cell, shrunk by one pixel. It toggles Visible off when the cell's top is above nTop - 1 or its width is not positive, and back on otherwise. The catch is that under Mono a child that is shown again, or brought to the front, gets stacked below the header and item area, which are the list's implicit children. So BringToFront on the second and third bar, and every hide/show cycle from scrolling, are exactly what bury the bars.

The fix is to stop touching z-order and visibility after the control is added. I drop the BringToFront call. Instead of hiding a bar whose cell sits under the header, I move it out of sight by setting rc.Y to -rc.Height, so its bottom ends up at or above the list's top edge. It stays visible, so Mono never restacks it. The Bounds assignment only happens when the rectangle actually changes, as before. The header comment needs to say that scrolled-under controls are moved above the top edge, not hidden. The existing scroll test should check bars[0].Bottom <= 0 instead of Visible being false. It should then scroll item 0 back and confirm the bar returns to its cell.

Visibility alone doesn't prove stacking, so the tests need a helper. It uses X11's XQueryTree on the list's window, and on each bar's handle to get its outer parent window. It then checks that the topmost children are the bars. The queue test becomes three downloads: it checks the third row's texts, each bar's cell containment and visibility after pumping, and the stacking. It waits for completion so the run ends cleanly.